In the relative-time setters for the A and B cursor fix times, the base date 0001-01-01 00:00:00 sits in a local called `now`. That name says "current time", but the value is a fixed origin that day counts and the recorded span are added to, and it is also what the "min" attribute reports. Anyone reading the code could think it uses the clock. Please rename it so the code says what it is. Behaviour must not change: the same strings for aFix/bFix, min and max.

In the relative branch of both the A and B setters, the code builds `new DateTime(1, 1, 1, 0, 0, 0)` and stores it in a local named `now`. It adds `aDays` or `bDays` as a TimeSpan to get the date part of `aFix` or `bFix`. It adds `latest - this.oldest` to get `maxTime`. It also publishes the base itself as the "min" attribute. The comments above describe it as a counting origin, so the name `now` is simply wrong. It suggests `DateTime.Now`, and a maintainer could "fix" it into a real timestamp, which would break every relative bound.

I'll rename the local to `timeZero` in both branches and leave every expression as it is. Renaming only the local, rather than pulling out a shared field or helper, keeps the change mechanical with no risk to behaviour. Each setter still builds its own instance, and the value is identical. The x-axis range setters in the other view model build the same origin in a local called `res`, and they get the same `timeZero` name so the concept reads the same across both files. Pulling it into a shared constant could come later. The day-count conversion via `Convert.ToInt32` and the `ToString().Split(' ')` date extraction stay untouched, along with their reliance on culture formatting.

Since nothing but identifiers changes, the only real check is that every use in each block is renamed, the day addition, the max computation and the "min" attribute, so none is left pointing at a missing name. A regression test would set relative mode with a day count of 2 and "03:00:00" and confirm `aFix` ends with that date and time. It would also confirm that "min" equals the origin's string and "max" equals the origin plus the recorded span, the same as before.